The main bar's trading light never shows anything. The quote and locate lights follow their servers, but the trading link gets no communicator, so its light stays dark. It should show whether the booth's order server is answering, based on the order sends that go through it. Users need to see at a glance whether orders are getting through.

Right now GetCommunicator looks up each KnownComm in EndPointNames and wraps whatever registered end point is an IServerState. The trading link has no usable entry there. The class comment says the booth's order end point connects for each order and has no connection state, so ServerTrdCommunicator returns null. Once OrderExecEndPoint reports its own state, I need to reach it. A fixed name won't work because it is registered under the booth's VtID, and the config can name several. So I pick the first OrderExecEndPoint<ExpandoObject> from EndPointManager's end points, which needs a way to enumerate them. I also keep the null result for links whose end point is not registered.

The state starts as NotConnected. It becomes Connected when a send gets a response back. It becomes Disconnected only when the response is empty and there is no backup left to try. I also guard against a null response. One thing I still need to confirm is that order entry actually uses the ExpandoObject instantiation. A test should send a message, wait until the order server receives it, and then check that the trading light reads Connected while the quote and locate lights keep their current states.